The testing base class still casts each text document's FileNode to SourceFile in several places: when enumerating all text documents, after reparsing a document, when forcing a parse, and when opening test files. FileNode already yields a SourceFile, so these casts are redundant. They clutter the helpers, can raise compiler or analyzer warnings, and suggest a type check that does not really happen. The code should read plainly with the same behaviour.

All these spots treat TextDocument.FileNode as something that must be converted to SourceFile. The enumeration loop uses an `as` cast followed by a null check. The reparse helper, the force-parse assert path and the open-test-files setup use hard casts before calling SetFileNode or assigning _ActiveFileNode. As I understand it, FileNode is already declared as SourceFile, probably since an earlier API change, so neither the `as` nor the hard cast can ever change the result. Dropping them keeps behaviour identical. I want that confirmed by the build rather than assumed: if FileNode were still a base type, these assignments would simply fail to compile instead of misbehaving at run time.

I keep the null check in the enumeration loop. FileNode can still be null for a document with no parsed file, and that check is what skips such documents. It was never only a type filter. The assert after _ActiveFileNode in the force-parse path also stays, because it checks for null, not type. Nothing else needs to change. The existing tests that open, parse and enumerate documents should pass unchanged, which is the real check that setting the active file node and the solution still works.